When cross sections are requested for both carriageway sides, the offset point sets currently come back with the left side first and the right side second. The wanted order is right side first, then left, so both-sided output lines up with how the rest of the tooling expects the sides ordered.

Today frmCS.OffsetPoints, called with CarriagewaySide.both, returns two arrays. The test pins the first to the left offset and the second to the right, and the comment says the left side comes first. The single-sided calls for left and right already give correct geometry. So only the order of the combined result needs to change. I swap which side is emitted first in the both branch rather than touching the offset maths, which stays as it is.

Anything that reads both[0] as the left side needs a look, probably the profile generation worker and any code that labels or pairs the sections, so it does not mix up the sides after the swap. The test should keep checking that the both result has two elements. It should then check that element 0 matches the right-side points and element 1 the left-side points, using the same expected arrays as the single-sided calls so geometry and order are checked together.